Several small town bugs need fixing. The field model is built from the player's own town region rather than the region of the town actually being loaded. Random road or region placement never picks the last entry in its list. A min/max bounds check lets a result through when only one bound was found. Retrying a failed building level-up request pushes the building one level too high. Each should behave correctly: the right region, all positions reachable, half-found bounds rejected, and retries leaving the level correct.

During setup, the coroutine passes `Singleton<GlobalDataManager>.I.m_Player.town.regionId` to `SetupFieldModel`. Everything else in that setup works from the manager's own data, so it should use `Data.regionId`. If the loaded town can be someone else's, which seems likely, the wrong terrain appears. For placement, `UnityEngine.Random.Range` with integer arguments excludes the upper bound, so `Count - 1` never reaches the final element of `RoadPosList` or `RegionPosList`. Passing `Count` as the upper bound fixes that. A test with a one-element list and a small multi-element list should confirm every index can be chosen.

The bounds check starts `min` and `max` at -1 and only returns false when `min` is -1 and `max` is not. That misses the case where `max` stays -1 while `min` was found, and the case where both stay -1. Both lead to later code running with a -1 bound. The correct condition bails out when either one is -1. Tests should cover neither bound found, only one found, and both found.

In the two dialog callbacks where the user picks Yes to retry after a failed level-up request, `RequestServerLevelupBuilding(target)` is called again on the same target. That function probably increments `target.Level` before sending, so the retry would raise the level a second time. I'll decrement `target.Level` just before the retry in both callbacks. This keeps the retry path from disturbing the normal request path. I still need to check in `RequestServerLevelupBuilding` that the increment really happens there and only once. A test should fail the first request, retry, and check that the final level is exactly one above the starting level.